In the Zniffer frame view, setting a destination filter crashes the filtering with a null reference as soon as a captured frame has no destination list. Such frames should simply fail the destination filter and be hidden, while every other filter keeps behaving as before.

The filter predicate chains conditions with &&. For destination it checks !IsSet(FilterDestination) and otherwise calls frame.Destination.Any(...). Other fields are checked through IsIn, and HomeId already gets an explicit null check before SequenceEqual, but Destination does not. When a frame carries no destination array, which probably happens for some frame types or truncated captures, Any throws and the whole filter pass fails instead of just skipping that frame. I add a frame.Destination != null check before Any, the same pattern as the HomeId clause. Because && binds tighter than ||, the expression reads as !IsSet || (not null && Any), so a frame with a null Destination is excluded only while the destination filter is set. Any operand precedence warnings still need a look.

A test should pin down three cases. With no destination filter, a frame with a null Destination still passes. With the filter set, the same frame is filtered out without throwing. A frame with a matching destination still passes.